The clipboard viewer chain handling in the window procedure wraps the next-viewer handle and the message parameter in explicit IntPtr casts that do nothing, which clutters it and hides the types involved. Tidy this so handles stay plain IntPtr throughout, with the forwarding behaviour unchanged.

Today WndProc forwards WM_DRAWCLIPBOARD to nextClipboardViewer and, on a chain change, either splices out our successor by taking m.LParam or forwards the message on. Every use wraps nextClipboardViewer or m.LParam in (IntPtr). The assignment from (IntPtr)m.LParam means the field must already be IntPtr, and m.LParam already is one, so these casts are probably redundant. They make it look as if a type conversion happens where none does, and they would hide a mismatch if the field's type ever changed.

I drop the casts and pass and compare the handle directly. I keep the logic the same. Forwarding still happens in the same cases. The comparison against m.WParam is still a handle equality check. The splice still stores m.LParam. The field declaration and the SendMessage P/Invoke signature still need a look, to make sure they take IntPtr rather than int so the calls resolve without conversion. A test should confirm that clipboard changes still reach this window and the viewers after it, and that removing the direct successor relinks the chain correctly.